In the main form, the controls already carry meaningful names such as buttonAskTelemetry, comboBoxProbe, textBoxTempMin and textBoxCurrMax. Their event handlers, though, still use the designer's defaults: button1_Click, comboBox1_SelectedIndexChanged, textBox4_KeyDown and textBox5_Leave. Because of this mismatch it is hard to tell which handler belongs to which control, which slows down maintenance. The handlers should be named after the controls they serve. The application must behave exactly as it does now.

Right now button1_Click sends the reading request to the PT100 and is wired to buttonAskTelemetry. The "Calib. RREF" button, whose control really is named button1, uses button1_Click_1. The min-temperature field's KeyDown and Leave handlers are textBox4_KeyDown and textBox4_Leave. The max-current field's are textBox5_KeyDown and textBox5_Leave. The probe selector uses comboBox1_SelectedIndexChanged. Each body already reads the properly named control (textBoxTempMin, textBoxCurrMax, comboBoxProbe), so only the handler names are stale. They probably date from before the controls were renamed.

I'll rename each handler to the pattern control name, underscore, event: buttonAskTelemetry_Click, textBoxTempMin_KeyDown and so on. The one awkward case is the calibration button. Once button1_Click is freed, I rename button1_Click_1 to button1_Click, because that now matches its control, button1. I could also rename that control, but that touches more of the designer file. It is outside this cleanup, so I'll leave it for later.

Nothing changes in any body. The designer's event subscriptions must be updated in step, otherwise the code won't compile, or a handler could silently attach to the wrong button. The button1_Click swap matters most here: the telemetry button has to point at buttonAskTelemetry_Click, and button1 at the new button1_Click. I still need to search for any other references to the old names outside these two files. There is no logic to unit-test. The check is that the project builds, and that clicking "Demander Info" still triggers the PT100 read while "Calib. RREF" still starts the calibration sequence.